Several call sites still use one-letter names: a Revit helper called `A` that turns an element id or category into its numeric value, and `MepKind` values `a`, `b`, `c`, `f` and `g`. Nobody can tell from a name which fitting kind a family-transfer command handles or what the door code reads. The MEP kind enum that the fitting code shares now has descriptive members. These spots should use clear names and compile against the shared enum. Behaviour must stay the same: the door log line, the door-only pick filter, and the kind each transfer command reports.

Today the Fast Door edit logs the door with `RevitHelpers.A(door.Id)`. The selection filter accepts a `FamilyInstance` only when `RevitHelpers.A(element.Category)` equals -2000023L. Each `GetFittingKind` override in the `FamilyTransfer` namespace returns a bare letter: `a`, `f`, `b`, `g` and `c`. The helper's purpose is only clear from how it is used, where it yields a long id value. The letters say nothing, and the shared `MepKind` in `TormeTia.Core.Fitting` names its members instead. So these call sites need those names, and the helper needs a name that says what it returns. I'm renaming it to `GetIdValue` rather than adding a second helper beside `A`. Two names for one conversion would only keep the confusion alive.

The mapping has to be exact, because a wrong kind silently sends a transfer command to the wrong fitting family. It is `a` to Pipe, `f` to RoundDuct, `b` to Conduit, `g` to RectangularDuct and `c` to CableTray. In the shared enum, RectangularDuct is an alias of RectDuct, so either name gives the same value. I'll use RectangularDuct for the rectangular duct command. The comparison against -2000023L and the log message text stay as they are.

Other callers of `A` and of the old letter members probably exist. They all need to move to the new names, or the build breaks. Tests should pin down a few things:
- each transfer command's `GetFittingKind` returns the kind listed above;
- the pick filter accepts a family instance whose category value is -2000023 and rejects other categories and elements without a category;
- `GetIdValue` returns the same number the old helper did.